The HP, food and pet HP bars each show their "add" button when the fill ratio drops below a threshold. That threshold is typed as a bare literal in three separate places, so tuning when the buttons appear means editing each copy and risking a mismatch between bars. All three bars should take the threshold from one shared, named value, so it can be adjusted once and stays consistent.

Right now UpdateHP, UpdateFood and UpdatePetHP each work out a ratio of current to maximum, write it to the bar's fillAmount, and toggle the add button with a strict comparison against 0.5f. The logic is the same in all three, but the threshold is repeated as a magic number. A local named num also hides what the value is. The class already has a CRITICAL_VALUE it can use. I still need to check its value: if it is not 0.5, the buttons will appear at a different point than today, and I want that to be a deliberate choice. I am not adding a new field, because that would just be a second source for the same idea. I am also not pulling the three methods into one shared helper. They read their inputs differently (stats.GetStatValue versus the pet's HP and MAX_HP fields), and the pet method does more work around it, so sharing the constant is the smaller, clearer step. I'm renaming num to fill so each line says what it holds.

The comparison stays a strict less-than, so a ratio exactly at the threshold still hides the button. The pet method's comment about a zero MAX_HP giving NaN or infinity still applies. This change does not touch that path. A test should set each stat just below and exactly at the threshold and check the button's active state for all three bars. That way a later change to the constant affects all of them the same way.